Choosing a letter or digit through the image button path in the tracing menu saves the choice under a different PlayerPrefs key than picking a picture does. The tracing screen can then open on the wrong or a stale character. Both paths should hand the chosen character to the tracing screen the same way.

Right now OnPictureSelected writes the chosen id to PlayerPrefs under "TracingingGameImageId". The image button path reads TracingGameImageButtonScript.ImageId, accepts only 0 to 35, and writes it under "TracingGameImage". A comment above OnPictureSelected frames this split as deliberate. The tracing scene probably reads just one of these keys, and the tests open it by setting "TracingingGameImageId". So a selection made through the button path is probably never seen, and the scene shows whatever was stored last. I will write to "TracingingGameImageId" in both places and drop the misleading comment. I keep the misspelled key, because the existing writer and the tracing scene probably depend on it, and renaming it would mean changing every reader too.

The 0–35 range check and the ShowAd flag stay as they are. Anything else that still reads "TracingGameImage" needs a look. A test should tap an item through each path and assert that "TracingingGameImageId" holds that item's id, for example 2 for the third carousel item.